WrapTextWithoutIndent folds correctly at a space, but not when the break falls at a tab or just after a word longer than the wrap width. Those lines should fold like the space case: a CRLF, then the original whitespace starting the continuation. Otherwise folded header text comes out inconsistent.

WrapTextCore breaks each line before a space or tab. In the normal branch it picks the separator with a ternary: StringTable.EY() when the character at pos is a space, and the caller's _lineEnd otherwise, which means a tab. The branch for a word longer than the window, where the break is found at pos > 0, always appends _lineEnd. So only a space break gets the proper fold separator. I'll make both places append StringTable.EY(), because the whitespace already stays at the start of the continuation. The ternary was the only reason the two cases differed. The summary comment's worked example is also wrong: start becomes 9, so end is 9 + 10 = 19, not 20.

A test should drive WrapTextWithoutIndent with width 10 on "X: aaaa\tbbbb cccc eeeeeeeeeeee ff". The expected result is "X: aaaa\r\n\tbbbb cccc\r\n eeeeeeeeeeee\r\n ff". That covers a tab break that keeps the tab, a space break, an overlong word kept whole, and a short tail after it.